When a command parameter's Value is DBNull.Value, the OLE DB provider does not send it to the server as SQL NULL. It marks it as "use the default" instead, while a parameter whose Value is a plain null reference is sent as NULL. This is backwards from the usual ADO.NET convention, where DBNull means NULL and an unset (null) value means "use the column or parameter default". Code that writes NULL through DBNull.Value gets the wrong result. DBNull should be bound as NULL and a null reference as default, consistently across the provider's input parameter binding.

In one of the input parameter bind services, GetData checks ParameterData.m_Value in two branches. If it is a null reference, it writes DBSTATUS.S_ISNULL at Binding.obStatus. If it is System.DBNull.Value, it writes DBSTATUS.S_DEFAULT and zeroes the VARIANT. Both branches write a zero length through Write__DBLENGTH. The two status values are simply swapped. The comments describe the swapped behaviour too, so it reads as intended even though it contradicts the ADO.NET meaning of DBNull.

The fix is to exchange the two statuses and correct both comments. I leave the length writes and the VARIANT zeroing alone, because they are right for either status. I could instead normalise the value earlier and map DBNull to null before binding. That would lose the distinction between NULL and DEFAULT, which OLE DB lets callers express. Swapping the statuses keeps both meanings and puts each on the right input. The other input bind services probably follow the same pattern. I still need to check that they already map DBNull to S_ISNULL and null to S_DEFAULT, rather than assume they agree.

The test should pin the exact status each service writes, not just end-to-end behaviour against a server. The bind service classes and Core_ParameterData are internal, so I reach them by reflection. I set m_Value, call CreateBinding, and place obStatus, obLength and obValue at fixed offsets 0, 8 and 16 in a 64-byte unmanaged buffer. I pre-fill the status slot with -1 so that a missing write shows up. Then I call GetData and read the status back. Covering the Object, UInt32 and String services with both DBNull.Value and null guards against any one of them drifting from the others.